Searching for local rooms a second time, for example after a match ends and the player is back in the menu, does not correctly replace the previously listed rooms. A repeat search should clear the old entries and show exactly the current rooms, with no errors. The test should cover this return-to-menu path.

The routines that clear the local and global room lists loop while the scroll panel's childCount is greater than zero. Each pass takes GetChild(0) and calls Destroy on its game object. Unity's Destroy is deferred to the end of the frame, so the child stays parented, childCount never drops, and the loop probably never ends. That would show up as a freeze on the second search, once the panel already holds entries. Detaching each child with SetParent(null) before destroying it makes the count drop right away. It is the smallest change that keeps the existing loop shape. Iterating backwards or using DestroyImmediate would also work, but both change more behaviour. I apply the same fix to the global list, which uses the identical pattern.

The existing test already runs a match and reaches scene 2. I extend it to load scene 0 and navigate back to the local rooms panel: game modes, teamfight, then local rooms. It sets the password, searches, and runs a frame. Then it searches again and runs another frame. The test should pin down three things: the first search lists at least one room, the second search leaves the same child count on the scroll panel (old entries are not kept alongside new ones), and no exceptions are logged.